The LoRaOptions property on a LoRa module can come back null even after the module is initialised and its options are in AvailableOptions. Code that creates modules for newly found devices needs the property to reliably return the module's own options.

The getter searches AvailableOptions with SingleOrDefault, matching o.Identifier == _optionId. Identifier is typed as the interface, so the == resolves against the interface type and compares references. If the stored _optionId and the option's Identifier are equal values but different instances, nothing matches and the cast yields null. The fix is to compare with the static object.Equals, which handles a null on either side and dispatches to the identifier's own Equals. That probably is an override on OptionIdentifier, which I should confirm. Simply casting to the concrete type to reach an operator overload would break for other implementations of the interface.

I also need to update the device import loop so it reads module.LoRaOptions instead of calling GetLoRaOptions(). Whether that method is still used elsewhere needs a look. Value matching brings two edge cases. First, if two entries now compare equal, SingleOrDefault throws rather than picking one. Second, before OnInit _optionId is null, and that should still return null. A test should build an option whose Identifier is a distinct but equal instance and check that LoRaOptions finds it.